The price-sheet result events from the controller go out under the wrong message IDs. When a price-sheet copy completes (the B30B result) or a price-sheet request arrives (B30C), the controller queues its event as 38E8. The forced-delete and cancel paths elsewhere queue 38E7. All of these should go out as the single price-sheet event 38EF, which the receiving side expects. Until that happens, price-sheet completion and request notices may be misrouted or ignored, so order state and operator screens can drift.

Today the B30B handler builds an EventMessagePriceSheet with MessageID set to EvtMsg.EVENT_38E8, fills Order_ID and PrintRept from m_FPriceSheetCount, and queues it whether or not the state moved to price-sheet stop. The state only moves when m_FResult is 0 and PriceSheetCount is nonzero. The B30C handler does the same with EVENT_38E8 after its early return. That return fires when m_FRequest is 0 and the first IssueProcessing entry of the first Pricing_Sheet_Print setting is 0. The bug is the ID itself. The receiving side now keys on 38EF, so a 38E8 here is the wrong notification.

The fix is to change the MessageID in both places to EVENT_38EF and update the comments that name the event. I am not adding a new message type or a translation layer. The payload shape, EventMessagePriceSheet with Order_ID, PrintRept and priceSetting, already matches what the consumer reads. Remapping IDs somewhere else would only hide the mismatch. The early-return path in B30C stays as it is: no event is queued and no receipt notice is sent there. Likewise, a failed copy or a zero sheet count still queues the event without a state change.

The sibling handlers in the other file, the forced-delete path and the cancel path, currently send 38E7 through a variable named et38E8. They must switch to EVENT_38EF too. The cancel path's log text still says EVENT_38E8(Disp); that probably needs a look. A test should check that both B30B outcomes queue exactly one event with ID 38EF and the right Order_ID and PrintRept. It should also check that the B30C early return queues nothing, and that the state changes only on success with a nonzero count.